The sheet-to-DWG export loop is harder to read than it should be. It counts the groups up front, which walks the lazy grouping an extra time, and the count is never used. The sheet key is declared nullable and then cast back. The per-title-block loop variable is called `varElement`. I'd like this tidied so the loop says what it does, with export behaviour unchanged: same subfolders, same files, same `DwgPath` assignments.

At the moment the export method sets `j = groupedViews.Count()` before the loop. The comment next to it admits this enumerates the lazy grouping once more, and the `foreach` enumerates it again. I don't see `j` read anywhere, but I'll confirm that before dropping it. Inside the loop, `group.Key` goes into an `ElementId?` local and is cast with `(ElementId)` when passed to `doc.Export`. The key is probably a plain `ElementId`, so the nullable form only suggests a null case that can't happen. Typing the local as `ElementId` lets the collection literal take it directly. If the key type turns out to be nullable after all, the cast is hiding a possible null, and that needs a real check rather than a rename. The inner loop's `varElement` is really a title block, since its `Id.GetValue()` is matched against `TitleBlockId`, so `titleBlock` is the honest name. The same kind of cleanup is happening alongside in the print path: `pm3`/`core` and an unused `index` counter there.

I'm deliberately leaving the rest alone. The `i` counter still drives the numbered subfolders. The `Except(files).First(...)` lookup still throws when no new .dwg appears, and the `Sheets.First` match still throws for a title block with no sheet entry. Changing any of those would change behaviour, which is not the goal here. A test should export a couple of groups and check two things: each lands in its own numbered folder, and every title block's `DwgPath` points to the file created for its group.